The barcode preview breaks when the text can't be encoded in the chosen symbology. One case is a JAN that isn't 12 or 13 digits. The encoder throws, and the preview doesn't clear cleanly. No message tells the user why. Invalid input should simply show no preview and surface the reason as a warning, unless a warning is already shown. Separately, generating previews creates bitmap and image objects that are never released. Previews regenerate as the user types, so these native resources pile up. They should be disposed once the PNG is written.

The preview update sets PreviewImage to null when there is nothing to show. Otherwise it switches on SelectedKind. QR goes through GenerateQr. JAN is encoded as EAN-13, and Code39 gets its own type. Everything else falls through to the default call of GenerateBarCodemage. None of this is guarded. When the text doesn't fit the symbology, such as a JAN with the wrong digit count, the barcode encoder throws. That exception escapes the update, so the preview keeps whatever was there before, or worse. I expect these validation failures surface as ArgumentException, though the exact exception type the library throws still needs a check.

I'll wrap the whole switch in a try and catch ArgumentException only. I don't want a broad catch: genuine failures such as a stream or save error should still be visible rather than silently turning into a blank preview. In the handler I set PreviewImage to null. I also put ex.Message into WarningMessage, but only when it is empty. Another check may already have set a more specific warning, and I don't want to overwrite it. One edge case is that the previous warning must be cleared somewhere on each update, or a stale message blocks the new one. I should confirm how WarningMessage is reset before this point.

For the leaks, GenerateQr gets a bitmap from QRCode.GetGraphic(10) and saves it to a MemoryStream, but never disposes it. GenerateBarCodemage gets an SKImage from barcode.Encode at a fixed 300x120 size and also never disposes it. Both convert to an in-memory PNG and build the ImageSource from the stream, so the source objects aren't needed afterwards. Making them using declarations releases them at scope exit. I should verify the ImageSource is fully loaded from the stream before the method returns, which the existing using on the stream already implies.

Tests should cover three cases. A JAN value of the wrong length should give a null preview and a non-empty warning. If a warning already exists, it should stay unchanged. Valid QR, JAN, Code39 and Code128 inputs should still produce images.